In AI_headController, the block that strips old effects from the snake's body segments and attaches a new one is hard to read. Every case of the switch uses its own throwaway loop counter (k, l, m, n, num, num2, num3, num4) and a numbered variable (clone, clone2 … clone8). The removal loop names its child variable gameObject, which shadows the component's own gameObject property. I want the names made consistent and meaningful so the near-identical branches read as one pattern and are easy to compare. Runtime behaviour must stay exactly the same.

Right now the method first walks every entry in list_body_gb and each entry's transform children. It destroys any child whose name is not "tuowei(Clone)", "effectx8", "effectx7" or "effectx6". Then it switches on a value. Case 1 does nothing. Cases 2 through 8 and the default each loop over list_body_gb and instantiate a prefab loaded from Resources, at base.transform.position with Quaternion.identity. Each branch parents the new object to the body segment and sets its localPosition to (0, 0.2, 0). The only difference between the branches is the resource path: UI_Light_04_Loop, guangmang, fengche, xingxing, huoquan, xuanzhuanlanse, xuanzhuanhua, and mofa for the default.

The problem is naming, not logic. Every branch has its own loop counter and its own numbered clone variable, as if all of them had to be unique across the whole method. They don't have to be. Each for-loop in C# scopes its own counter, and each case body that declares a local is wrapped in a for block. So `i` and `effect` can be reused in every branch without a conflict. The local called gameObject in the removal loop shadows MonoBehaviour.gameObject. That invites a misread, because `Destroy(gameObject)` looks like it destroys the controller itself. Renaming it to child removes that trap.

The code also suggests a bigger refactor. I could map the switch value to a path string and keep a single loop, which would remove about eight copies of the same block. That is tempting, but it changes the structure and deserves its own careful review. It would also change where Resources.Load gets called, even if the effect stays the same. For now I want a rename that can be checked mechanically: every branch keeps its own loop and its own literal path, and only identifiers change. Once the branches look textually identical apart from the path, a later table-driven version is easier to justify and review.

I need to check scoping and edge cases. The outer removal loop uses `i` too. Its scope ends before the switch, so reusing `i` inside the case loops does not clash. The new `effect` local lives inside each for body, so no two declarations share a scope. The switch uses `case` labels without braces, which share one switch-section scope. In C#, though, variables declared in the for header and body are scoped to that statement, so this is fine. Nothing about the destroy-while-iterating pattern changes. Destroy is deferred to end of frame, so childCount does not shrink during the inner loop, and that stays as it is.

No other members or callers are touched. Every rename is local to this method. I should still search the rest of the class for anything that refers to these names through reflection or string lookups. That is very unlikely for locals, but a quick look is cheap.

For verification, a test would set up a controller whose list_body_gb holds segments with a mix of children. Some children would carry the protected names and some would not. The test then runs the method with each switch value, including 1 and an out-of-range value for the default. It should confirm three things: the protected children survive, the others are destroyed, and, for every value except 1, exactly one instance of the expected prefab is parented under each segment at local position (0, 0.2, 0). Running it before and after the rename should give identical results.